When dot4 is tapped in the horse ride, the horse only moves on if its position exactly equals one of the two route end points. If the animation leaves it slightly off, such as at -0.5331, -2.7641, nothing happens. Worse, dot4 is already hidden by then, so the player can't tap it again and gets stuck. The end point checks should tolerate small float drift, and dot4 should disappear only when the horse actually moves on.

Today the num == 4 branch calls dot4.SetActive(false) before it checks anything. Then it compares horseView.transform.position against -0.533/-2.764 (the end of horsepos3) and -0.68/1.35 (the end of horsepos2) with exact ==. Animator-driven positions rarely land on those floats exactly. So a horse that is visually at the end point fails both checks. dot4 is gone anyway, and the level can't continue. I'll compare each axis with Mathf.Abs(actual - expected) < 0.01f. That keeps the existing structure, including the nested y check under the x == -0.68 branch, instead of introducing a helper or Vector3 distance. I'll also move dot4.SetActive(false) into each successful branch, next to disabling the tk2dButton and fading arrow4. A tap that matches neither end point then leaves dot4 available for another try. The old comment promised the opposite, so the comments need rewriting.

The tolerance is per-axis and strict, so an offset of exactly 0.01 still fails. The test that sets the position exactly to -0.533, -2.764 should instead use a slightly perturbed position like -0.5331, -2.7641. It should then assert that the animator state becomes horsepos4 and dot4 is inactive. A case that taps far from both end points and asserts dot4 stays active would be worth adding.